The Mill and Level report view model wraps the point-number argument in explicit int casts wherever it builds a MillandLevelReportPoint for edge points and high/low control points, on both the left and right sides. The arithmetic already yields an integer, so the casts add nothing and clutter the code. The goal is to drop them while keeping the reported point numbers exactly the same.

Wherever the report builds a MillandLevelReportPoint for an edge point or a high/low control point, it computes the point number as edgePointNumLeftSide or controlPointNumLeftSide minus pointIndex on the left side. On the right side it computes pointIndex minus that count, plus one. Each result is wrapped in an int cast. I'm taking it that these counters and indices are already int. That is probably true, but I still need to confirm it where they are declared, since a cast on int arithmetic does nothing. If one of them were a long or some other numeric type, dropping the cast would either not compile or might pick a different constructor overload. So I'll check the declarations and the constructor's parameter type before editing.

If the types line up, the right fix is simply to remove all four casts and leave the arithmetic unchanged. Numbering stays the same: left-side points count down from the left-side total, and right-side points start at one past the left/right split. A test should fix expected point numbers for a cross section with several points on each side. It should cover the point right at the boundary, giving 1 on the right side, and the nearest left point. Nothing else in the file needs to change.